In the WPF session editor, every keystroke is pushed back into the bound Text property, and that round trip re-assigns the same string to the document. The document gets rewritten and the caret reset for no reason. Typing should leave the document and caret alone.

Today OnTextChanged copies Document.Text into this.Text whenever a document exists. That fires OnTextPropertyChanged, which treats a null value as an empty string and then assigns the new value to ctrl.Document.Text unconditionally. The document ends up replaced with an identical string. The handler then restores the old caret, clamped to the new length. So an edit that started in the editor bounces back as a full text replacement. That is probably enough to disturb undo history, selection and caret placement, and it wastes work on large texts.

The simplest fix is an early return in OnTextPropertyChanged when ctrl.Document.Text already equals the incoming string. I compare after the null-to-empty substitution, so a null Text on an empty document is also a no-op. I prefer this to suppressing the push in OnTextChanged, because external bindings still need to update Text, and real external changes still take the assignment and caret-clamping path. The comment in OnTextChanged needs rewording to match. A test should check that typing does not reassign the document or move the caret, and that setting a different Text still replaces the content and clamps the caret.